In the teleporter's no-obstacle branch, the local named `teleportPos` reads like the final destination. It is only the raw point at full distance, which can still be lowered under a ceiling. Rename it so the code says what it holds, without changing behaviour.

When the forward raycast from `transform.position` along `transform.forward` finds nothing within `currentMaxDistance`, the code builds a point at the full distance. It then casts upward from that point for 1.5 units. If it hits a ceiling, it copies the point into `afterTeleportation`, lowers its y by `1.5f - floorHit.distance`, and returns it. So the value called `teleportPos` is not always where the player lands. It is the unadjusted full-distance point, and the name hides the fact that the ceiling step can change it. I'll call it `fullDistancePos`, which describes how it was computed and not how it is used.

This is a pure rename, in the declaration, in the upward raycast origin, and in the copy into `afterTeleportation`. The arithmetic, the 1.5 limit, the layers and the trigger handling stay the same. I'll check the rest of the method, past the ceiling branch, for any other use of the old name. A test should pin down unchanged results: with no obstacle and no ceiling, the method returns the same point as before. With a ceiling 0.4 above the target, it is lowered by 1.1.